When a ListItem is set up in the Windows Forms designer, its Value is lost after the designer saves the form. Only Text and Enabled survive. Value should be kept as well, so that items configured at design time keep the data they are bound to at runtime.

The type converter for ListItem builds an InstanceDescriptor around the constructor that takes a string, an object and a bool. The argument array it supplies is item.Text, null and item.Enabled. The constructor can accept a value, but the converter always hands it null. Every item the designer writes out is therefore rebuilt with a null Value, and any value entered in the property grid disappears on reload. The comment above the return even states this as the behaviour.

The fix is to pass item.Value in that slot and update the comment. No new constructor is needed, because the three-argument one already takes the object. One caveat is that Value is typed as object. Code generation only works for values the serializer can emit, such as primitives, strings or types with their own converters. An arbitrary object probably still fails to serialize, and I should check how that failure shows up. A test should convert a ListItem with a non-null string or integer Value to an InstanceDescriptor, invoke it, and confirm that Text, Value and Enabled all round-trip.